The tolerance-analysis code no longer builds against the geometry and GD&T library it depends on. The library's types now live under the PrizMetrik namespace, but the float-size logic in TaComputation still names them under MidaVex. Every circle, cylinder, slot, notch and compound-hole reference in that code therefore fails to resolve. The code needs to compile cleanly against the current library so min/max analysis keeps working. Fastener float sizing must behave exactly as before: clearance features are set to their upper or lower size limit, and compound holes float on their smallest bore.

ApplyFloatSize takes a GD&T feature and its original, plus the fastener, results and floated collection. It first finds the matching assembly feature. It then branches on the feature's concrete type: GdtCircle, GdtCylinder, GdtCompoundWidth, GdtCompoundClosedSlot3D or GdtCompoundNotch. In each branch it builds a GdtDiameter or GdtWidth of type Size and reads the actual geometry. It rewrites that geometry at the upper or lower limit, pushes it onto both the local feature and the assembly feature, and sets CanChangeSize to false and EvaluatedSize. For a GdtCompoundHole of type InLine or InLineWithStepChange, it picks the sub-cylinder with the smallest nominal radius and recurses with the matching sub-feature of origFeat. FindAssemblyFeature takes a GdtFeature as well. All of these type names are written fully qualified under MidaVex.GdtAnalysis and MidaVex.Geometry.

The problem is purely one of naming. The library's namespaces are now PrizMetrik.GdtAnalysis, PrizMetrik.Geometry and PrizMetrik.GdtAnalysisSupport, so every MidaVex-qualified name in this method fails to compile. Sibling files in the namespace are having their using directives moved to PrizMetrik as well. Some of them also drop the MidaVex.VB, MidaVex.Measurement, MidaVex.AssemblyAnalysis and Microsoft.VisualBasic imports, which points to those pieces no longer being used there. The float-size logic itself is not at fault, and I do not want to touch it.

I will rewrite each qualified name to its PrizMetrik equivalent and keep the fully qualified form. One option is a namespace alias that maps MidaVex onto PrizMetrik. That would compile, but it would keep a dead name alive and confuse anyone who later reads the code against the library's documentation. Another option is to import PrizMetrik.GdtAnalysis and shorten every name. That would be tidier, but it turns a rename into a broader edit of a long, repetitive method, and whatever reasons the qualified style originally had would need checking first. A one-to-one rename keeps the change easy to verify: the only difference on each line is the prefix.

Details I have to get right are the nested types, which are easy to miss in a search-and-replace. These are GdtDimensionTolerance.GdtDimensionType.Size and GdtCompoundHole.GdtCompoundHoleType with its InLine and InLineWithStepChange members. The same goes for the geometry types returned by the getters: GeoCircle, GeoCylinder, GeoOpenSlot, GeoClosedSlot and GeoNotch. The ref parameter createdSize is typed GdtAnnotation and must change too, or the callers' argument type will mismatch. The casts on asmFeature.Feature in both the inner and outer branches of each shape need the same treatment. FindAssemblyFeature's signature must match what callers pass.

Beyond this method, the other partial TaComputation files and TaCreateActuals need their imports switched. The new TaAssemblyPartFeature and TaAssemblyPartFeatures classes already use PrizMetrik types, and the project's assembly references must point at the renamed library. I should also search the whole project for any remaining MidaVex text. That includes string-based type lookups or serialized type names that the compiler would not catch, which probably need a look.

For testing, a clean build is the first check, but behavior should be pinned down too. For an inner circle and an inner cylinder, the assembly feature should end with CanChangeSize false and EvaluatedSize equal to the size's UpperLimit or LowerLimit, whichever the branch applies. Likewise for the compound width, closed slot and notch branches. For an in-line compound hole, the recursion should act on the sub-cylinder with the smallest nominal radius, and createdSize should come back as a diameter.